A Facebook contact can still end up with active audio and video call buttons in this window once it is subscribed, even though calls to Facebook buddies are not supported. Both buttons should stay off for any Facebook buddy, whatever capabilities it reports, just as they already do for unsubscribed buddies. The window also leaks graphics resources. Every name-width measurement creates a font that is never released, and every theme change replaces the background bitmap without freeing the old one. Long sessions with frequent updates or theme switches should not keep piling up GDI objects.

In the call-button method, the code first sets picAudioCall and picVideoCall to the inverse of buddy.FacebookBuddy. It returns early with both disabled only when the buddy is not subscribed. For a subscribed Facebook buddy it carries on past that point, and the capability checks further down probably enable the buttons again, so the first assignment is overwritten. The simplest fix is to add FacebookBuddy to the existing early-return condition. That disables both buttons and skips the capability logic in one place, which is better than guarding each later branch. The earlier assignment becomes redundant, but it does no harm.

The name truncation calls TextRenderer.MeasureText with a new Font on every call: once for the whole name, then once per character inside the loop. None of those fonts is disposed. I create one font, reuse it for every measurement, and dispose it before assigning lblName.Text. The truncation result stays exactly as it is today.

For the background, when the theme file exists I dispose the current BackgroundImage before assigning the new Bitmap. A missing file still leaves the old image in place. Other forms share the same theme pattern and need the same treatment. It is worth a look at whether the initial BackgroundImage is ever a shared or cached resource that would break if disposed.

Tests should check three cases. A subscribed Facebook buddy with audio and video capability gets both buttons disabled. A subscribed non-Facebook buddy still follows its capabilities. Repeated theme changes leave the GDI handle count flat.